In RoulettePreview, the local that holds the result two spins back is named `Prev2x`. That name is unclear and does not match `Prev1` beside it. Rename it so the preview code reads consistently, with no change to what the labels or colors show.

The preview finds `Prev1`, the entry before `result` in `resultList`. It then finds the entry before that and stores it in a local string called `Prev2x`. That value feeds `Text1.text` and, through `Static_Function.RouletteColorByResult` with `IsMini`, the color of `image1`. The trailing "x" means nothing I can tell. Next to `Prev1`, it makes a reader wonder whether `Prev2x` is something other than "the previous-previous result". I'm renaming it to `Prev2` to match `Prev1`.

This is only a rename. The `TakeWhile`/`DefaultIfEmpty` expression and the null checks on `Text1` and `image1` stay exactly as they are. The local is used in three places: its declaration, the `Text1` assignment and the `image1` color call. All three have to change together or the file won't compile. I should still check that no field or other member in the class is already named `Prev2`, since a local with that name would hide it. No new test is needed, because behavior does not change. Any existing check that `Text1` and `image1` reflect the entry two steps before `result` should still pass.